Removing a team from the open day's team list does not work reliably: the routine that rewrites the team file works with a file manager that is never created, and it spells the team file differently from the new team form. The team form should be able to delete a team cleanly.

Today the routine copies every surviving TeamNeutyp record into Kopie.dat. It then deletes the old team file with Tod and renames the copy into its place, or deletes the copy when Neu is 0. Dm is declared as Dateienmanager but never instantiated. If Dateienmanager is a class, Dm stays Nothing, and any use of it further down in the routine would probably throw. Creating it in the declaration with New is the smallest fix. I still need to check where Dm is used here to be sure nothing expects it to stay unset.

The routine writes "Teamfile.dat". The new team form opens and checks "TeamFile.dat", and its comment calls the file TeamFile.dat. Windows file names ignore case, so this is mainly about consistency, but any code that compares the name as a string would see two different files. So I spell the name "TeamFile.dat" in both the Tod call and the Rename. I should also search the rest of the project for the old spelling.

A test should delete the last remaining team and check that no team file is left. It should also delete one of several teams and check that TeamFile.dat still holds the others, with their team numbers, and that the removed team is gone.